Converting a large-integer attribute (high and low 32-bit parts) gives wrong results whenever the low part is 2^31 or more. The low part is read as signed, so it goes negative and the combined value comes out too small. Separately, the Domain object fetched when resolving an uncached domain name is never disposed. Both should be fixed so values are correct and resources are released.

When combining a large-integer COM value, the code shifts `highPart` left by 32 and adds `lowPart`. But `lowPart` is read as a signed int, and the comment admits that values of 2^31 or more arrive negative and are added as is. That subtracts 2^32 from the true value, which is wrong. Masking `lowPart` with 0xFFFFFFFFL keeps only its low 32 bits as an unsigned quantity, so the sum is correct. The sign then comes only from `highPart`, which is right for a two's-complement 64-bit value. The comment example still holds: HighPart 1 and LowPart 5 give 4294967301. I will reword the comment to match the new behaviour. A test should cover a low part at or above 2^31, for example 0x80000000 and 0xFFFFFFFF, with high parts 0 and 1, and a negative high part such as -1.

In the domain-name lookup, `Domain.GetDomain` returns a disposable object that is never released. Wrapping it in a `using` block, with the existing null check and name read inside, disposes it once `returnValue` has been taken. `Name` is a plain string, so nothing from the object is used after disposal.